The page that creates a new credential refers to some types by their full namespace, while the file otherwise uses plain names with using directives. This happens in the name uniqueness check, when saving credentials back to settings, and when sending messages. The long references are noisy and make the save and notify logic harder to read. I want these spots written with short type names, consistent with the rest of the file. Behaviour must not change: duplicate-name detection, storage, messaging and popup dismissal should all work exactly as now.

Right now the page deserializes Settings.Credentials into a System.Collections.Generic.List<Credential> in two places. The first is the duplicate-name check, which compares trimmed txtName.Text against each stored Name case-insensitively. The second is the save path, which appends the new credential and writes the list back as JSON. Both FormsToolkit.MessagingService.Current.SendMessage calls are also fully qualified: one for NewPasswordCreated after storing, and one for ConversionSelected with _fileItem once its Credential is set. Nothing about this is broken. It is just verbose and inconsistent with the short names used for Credential, Settings, JsonConvert and PopupNavigation.

I plan to add using directives for System.Collections.Generic and FormsToolkit, then shorten the four references. I'll avoid aliases and avoid pulling the deserialization into a helper. The comment says the settings are re-read deliberately rather than reusing the list from the name check, so merging the two reads would change intent. That is outside a readability pass.

The one risk is name ambiguity. If another imported namespace, such as Micro.Tau.Models, Micro.Tau.Helpers, Micro.Tau.Interfaces or a Xamarin namespace, also exposes a type named MessagingService or List, the short names won't resolve. Xamarin.Forms has MessagingCenter, not MessagingService, but the project's own namespaces still need a look. Because the change is purely lexical, a clean build is the main check. Beyond that, a quick manual run is enough. A clashing name (differing only in case or trailing space) should still show the snackbar. A saved credential should still append and fire NewPasswordCreated. With a file item present, ConversionSelected should arrive with the credential already attached.